When building the report data fails, the form shows only the raw exception text in a message box and then carries on. It goes on to check and use report data that was never refreshed. That can cause a second, confusing error or show stale results. A failed save should stop the report flow.

Right now `_RepShow.Save()` and the assignment to `GeneralM.VarGeneral.RepData` sit inside a try/catch that only calls `MessageBox.Show(ex.Message)` and then falls through. The next statement reads `GeneralM.VarGeneral.RepData.Tables[0].Rows.Count`. After a failure, `RepData` still holds whatever it held before. If that is null, we get a NullReferenceException that hides the real cause. If it holds an earlier report's data, the user may get the "no data" message or a report built from the wrong data. Swallowing the exception here is the problem.

I'll drop the local try/catch so the exception from `Save()` escapes and nothing after it runs. I don't want to add a `return` inside the catch instead, because the caller should see the failure rather than a silent no-op. I still need to check what encloses this block and whether it handles and reports the exception sensibly. A test should force `Save()` to throw and confirm that the row-count check and report display never run.